Two tasks in a test run need working behaviour and tests that pin it down. The setup-monitoring task should start its signal preview by itself, without a Start click. It should show only the EMG of the sensor chosen for feedback, using the chosen plot style such as RMS. Stopping must give every sensor channel back. The offset-compensation task should list each channel's mean and standard deviation over its measuring window. Saving should subtract that offset from samples recorded later, and reset should clear it. Operators depend on both for clean, correct recordings.

The existing tests in this class drive a `Host`, start a test through `StartTest`, and run a task through `runPane.RunTaskAt(0)`. They then check what ends up in the database. None of them covers a task whose screen does something while the task runs. For that I need to let the window pump messages and timers until some condition holds, which a single assertion cannot do. I will add a small `Until` helper. It loops on `Application.DoEvents()` with short sleeps until a predicate is true or a deadline passes, then returns the predicate's final value so the assertion reads naturally. I will also add `Runner(host)`. It casts `host.Main.ConfigPane.CurrentPane` to `PDaqTaskRun.PDaqTaskRunner`, so the tests can reach the runner's buttons and controls with the existing `Drive.Field` helper.

For the setup-monitoring preview, I run with `lite: false`, two `SensorTrignoDefault` sensors, and the first one set as `SensorForFeedback` with `PlotStyle.RMS`. I clear `SamplesCsvVariable` so no file feeds the data. The preview should start on its own, but not inside `RunTaskAt`. So I first assert that `DataFlowing` is false right away, then wait up to 6 seconds for it to become true. Then `CDPList` must hold exactly one plot, named "Wireless EMG + ACC: EMG". That shows the second sensor and the ACC channels are left out. Its input filter stack must hold a single `FilterSlidingRMS`. Last, clicking `buttonStop` must leave every channel of the feedback sensor active again. The preview probably turns channels off while it runs, and that must not leak into later tasks.

For offset compensation, I build a CSV with one force column of 4000 samples. The first 2000 are 50 and the rest alternate between 9 and 11. The comment ties this to "the first second" and "1 to 2 s". So the window must skip the 50s, and the expected mean and deviation are exactly 10 and 1. The list text must read "10 N" and "1 N" in the two columns after the channel name. I call `DeliverFrames(5000)` to push the data through, then wait on the list instead of reading it at once, because the control updates on the UI thread.

After `ButtonSave` and a fresh `buttonStart`, the same data should show a mean of "0 N". The last stored `DBDataset` should start with 40, because the raw 50 is corrected by the saved 10. That checks that the offset reaches the stored samples, not only the display. `ButtonReset` must then set the origin channel's `ExternalOffset` back to 0. I read it through the storage manager's `GetSTMChanForCDP` for the first plot.

Edge cases to keep in mind: a deviation over a window that catches the step from 50 would be far larger than 1, so this data makes the window bounds visible. Exact float formatting, "10 N" and not "10.0 N", is part of what the test fixes. Comparing 40f exactly works because the inputs are whole numbers.

Other files have to provide the matching behaviour: the auto-started preview, the limited plot list, the mean and deviation window, applying and resetting the offset, and making `ButtonSave` and `ButtonReset` reachable on `OffsetCompensateCtrl`. I still need to check that `DeliverFrames` and `DataFlowing` behave as these waits expect. I also need to check that `buttonStop` and `buttonStart` are the real field names on the runner.